The upgrade service's comments describe the state machine using state names that no longer exist: Installing, ReadyForInstall, WaitingForRemoteInstall and DbInProgress. The code actually uses UpgradeInProgress, ResumingUpgrade, RemoteUpgradeInProgress and DbMachineUpgradeInProgress, so anyone tracing a restart or a timeout has to guess which state is meant.

Values such as the 8585 service port, the worker executable name, log file names and the service name are also repeated as literals across several classes, so they can drift apart.

Make the comments match the real states, and give each shared value one source. Runtime behaviour must not change.

The state-machine comments in the upgrade service still use an older vocabulary. The restart path maps a persisted UpgradeInProgress to ResumingUpgrade, but its comment says "Installing resumes through ReadyForInstall". The remote-install timeout comment says the 60-minute clock starts on entering WaitingForRemoteInstall, while the code sets RemoteUpgradeInProgress. The one-second polling interval, the registry read-back in State_InProgress, and the first four waiting ticks in State_DbInProgress_Server all have the same kind of mismatch. None of this changes behaviour. It does make the restart and timeout logic hard to check against the enum, and those are exactly the paths where a reader most needs accuracy.

I will rename every stale reference to the real enum member rather than rewording the comments around the old names. The enum is what people search for, so the comments should use it. I will also drop the "#10" markers on the two ResumingUpgrade branches. Nothing in the code explains them, and the remaining text already says what each branch means: the upgrade could not be started, so retry, or it was already running, so resume. I will leave the numbers in the comments untouched, including 60 minutes, 4 ticks and 1000 ms. They describe constants and return values that I am not changing.

The second issue is duplicated literals. Three places build "net.tcp://…:8585/UpgradeService" by hand:
- the database-machine endpoint in this class,
- the master endpoint property elsewhere,
- the RegisterIpAddress format call.

"UpgradeWorker.exe" appears here, in the process lookup in State_InProgress, and in the worker copy and launch code. Log file names, the installer log path and the service display name are likewise repeated in the cleanup, error-report, installer and service-host classes. The service name comment notes that it must match the provider tables, so a typo in one copy would quietly stop the upgrader from restarting itself.

The constants class already holds LogsPath, so I will add the port, the worker executable name, the log file names, the installer log path and the service name there. Every site will then refer to those entries.

I considered putting only the whole endpoint URL in one place. I decided against it because the endpoint is built from differently resolved addresses: a database host, the master machine, and a client IP. Sharing just the port keeps each call site's shape intact. The port entry has to work both when concatenated and when passed to string.Format with InvariantCulture, so either an int or a string will do. The worker's ".config" file name is derived from the executable constant by appending ".config" instead of having its own entry, so the two cannot diverge.

The value-level edge cases matter:
- The process lookup passes the executable name through Path.GetFileNameWithoutExtension, so it must still yield "UpgradeWorker".
- The log-config rewrite replaces the service log name with the worker log name. Both constants must hold exactly the strings the logging config contains.
- The cleanup routine treats each name as a prefix, so the constants must keep the same base names.

While I am in that code, I will also fix the casing of waitForUpgradestartMilliseconds and update the InvokeWorker example to use an actual enum value (POS).

Tests should pin the outward values so that a wrong constant fails loudly:
- The database and master endpoint properties resolve to "net.tcp://<ip>:8585/UpgradeService".
- RegisterIpAddress registers that same form.
- State_InProgress queries processes named "UpgradeWorker".
- InvokeWorker launches the executable from the worker directory.
- Log cleanup targets the same four prefixes as before.
- The service host reports the unchanged service name.